Starting the cook assistant from a recipe page does nothing in this app. The whole assistant-loading path is compiled only for the other app's assistant sender, so pressing start leaves the user on the recipe page. Choosing a scenario and starting the assistant should open the cook-assistant page for the selected assistant, and the other app's sending behaviour should stay the same.

At present the recipe view model's DoLoadAssistant is private and sits entirely inside OTHER_APP_ASSISTANT_SENDER. That block creates a SendAssistantAction, does the pot-info edit, navigates to ProceedRecipeView and sends the assistant. Without that symbol the method does not exist, and the base recipe view model's start handler has no branch to call. I want the method to always exist, with only the sender-specific parts inside the conditional. So I move the #if inside the body and keep the sender's setup and the SendAssistant call guarded. The navigation runs in every build and goes to the cook-assistant page key with a view model built by CookAssistantViewModel.Create. This replaces the ProceedRecipeView navigation for the sender build as well, so that build needs a check.

The method becomes internal so the base recipe view model's new #else branch can call it. That branch picks the assistant through AssistantSelector from the chosen cook setup's scenario, falling back to _scenario. Create pulls services from SimpleIoc and DependencyService and takes the last recipe view model on the stack. If that stack is empty, it probably passes null.

A test should open a recipe, set a scenario and start the assistant. It should then check that the current page is the assistant page, that its parameter holds a CookAssistantViewModel with the expected assistant type, and that the assistant's buttons drive it through its states.